The hero tool scene changes every hero's helmet, weapon and other item on its own, on a timer, while the animations play. That makes it impossible to stop on one item combination and look at it. The heroes should keep playing their animations, but items should change only when someone steps a slot forward or back from an on-screen panel. Each step should apply to all heroes at once.

Today `ItemTester` starts with `isTesting = true`, so `Update` keeps calling `UseNext` for the helmet, weapon and other slots. Each time it logs the first hero's item ids. The tool test pins this down: every hero starts in LeatherCap, WoodenSword and LuckyCharm, then after a wait is in IronHelmet, SteelSword and SilverAmulet. I set `isTesting` to false so the timer stops changing items. The animation loop stays, and the step panel becomes the only way to change items. Once items no longer change every tick, the per-cycle `Debug.Log` is just noise, so it goes. I also start `lastPlayedId` at -1 rather than 0. The first hero drives the animation timing, and with 0 the first animation is probably treated as already played. I still need to check how `Update` uses that id.

The test should check that every hero is still playing right after the scene opens. It should then send a fixed sequence of panel presses through `Host.Program.Run("gui ...")`: forward on slots 1, 2, 3, forward on 1 again, and back on 2. After that, every hero should carry exactly LuckyCharm and SteelSword. Two things need a careful look: that stepping back on a slot behaves as the expected result implies, and that each press reaches every hero rather than only the first. In the same test file, the `PointDrawer` check now loads triangles twice. It expects a log line starting with "Triangle 3 crossed", so the code behind that message probably needs a look too.